The production-model enumerations in the core library now use new member names, so the interactive FGLR chart form still refers to the old ones and no longer builds. Its references need to follow the new names so the project compiles again. The chart must behave exactly as before: which curves can be edited by dragging, and how a table-based profile's plotting range is limited.

Today the form loops over AdjustableLines and turns on adjustable points only when a source's ProductionModelType is DeclineAndRestrict and its GasOptionWithDecline is RestrictYieldAtCurrentFGLR. Further down, a model of type PrescribedProductionProfile whose Table has data gets Xminimum and Xmaximum clamped to CumLiquidLowerBound and CumLiquidUpperBound. Those member names have been renamed to Decline, FglrTrend and Table in ProductionModelTypes and GasOptionsWithDecline. The same kind of rename is being made to PhysicalQuantityList, NetworkTypeList, DeclineEquation and other enums used elsewhere, so this form is one of many call sites to bring into line.

I could put the old names back in the core as obsolete aliases, but that leaves two names for one value and just delays the cleanup. So I'll point the references at the new names. The risk is a wrong mapping. I need to confirm that Decline really covers what DeclineAndRestrict meant, that FglrTrend is the restrict-yield-at-current-FGLR option, and that Table is the prescribed profile. If these values are persisted, I should also check that their integer values are unchanged. A test should pin down three things. Points become adjustable only for the Decline plus FglrTrend pair. Table models with data get the cumulative-liquid range. When NoDataAvailable is true, the default range is kept.